The link between a sensor interface and the physical device it is installed on is recorded under different relationship types in different places. Code that ends or inspects an installation therefore often misses links created elsewhere, and stale "currently installed" links remain. One relationship type should mean "current installation" everywhere. Files brought in by a zip import should also carry the configuration file store instead of the general database store.

When an installation ends, this repository removes the first relationship of type Installed from both the sensor interface and the physical device. The loaders that build those links use Linked. Another repository uses DeviceInstallation, and the web controllers look for Modeled. So FirstOrDefault here probably finds nothing. Null is then passed to Remove, which is most likely a no-op, and the real link stays. I could make each lookup check several types, but that spreads the confusion further. I prefer to move every producer and consumer to a single CurrentInstallation type so that add, lookup and remove always agree. That means the loaders, the other repository and the controllers change as well. Any enum members left unused afterwards need a look, and so does the GenericRepository using here, which looks unused.

In the zip import loop, every file model is stamped CallarelFileStore.Database. I am switching this to CallarelFileStore.Configuration so imported files are attributed to the configuration store. Whatever reads FileStore downstream still needs checking. Tests should cover three things. Ending an installation must leave no current-installation relationship on either end. Ending one with no link must still be harmless. After an import, each file model must report the configuration store.